An agent that is sent somewhere but held in place never reports itself as stuck to anyone who asks. Callers that rely on `IsStuck()` to react to blocked agents therefore never react. Once an agent has been unable to make progress for over a second, `IsStuck()` should say so and keep saying so while the agent stays stuck.

Right now `IsStuck()` reads `m_StuckTimerSevere`. In the locomotion update, that timer grows while the agent is slow and is zeroed otherwise. The same frame, right after it passes 1.0, it is used to trigger the renav check. That branch probably clears `m_StuckTimerSevere` as part of re-navigating, so an outside caller almost never sees it above 1.0. The timer does double duty as "time until renav" and "time slow", and the renav use wins. I could stop the renav branch from resetting it, but that would change renav cadence. Instead I'll keep a separate `m_StuckTime` that accumulates and zeroes alongside the other stuck timers and that the renav branch leaves alone. `IsStuck()` will read it, keeping the existing `!m_ignoreNavMesh` guard.

Edge cases: the new timer must clear whenever the agent moves properly, which it does in the same else branch. An agent that ignores the navmesh still never counts as stuck.

The test should make the agent visible so it uses real navigation, issue a GOTO far away, and pin its position every frame. It then asserts that `IsStuck()` eventually returns true within a bounded number of frames.